Several modules use the unclear word "lanrerel" in names for lists and list accessors, such as the PvP team and reward item fields and the public `GetLanrerel_RewardItem` method. Readers can't tell what it means. The names should say plainly that these hold lists, the same way across all modules, so the code is easier to read and search. Behaviour must not change.

In this module, `m_lanrerel_myPvPTeam` holds a `List<RoleMain>` and `m_lanrerel_RewardItem` lazily caches the reward pack's `itemList`. The pack is fetched from `PreviewModule.GetObj_OtherRewardSetting` on first access through `GetLanrerel_RewardItem`, and `GetRewardAmount` returns that list's count. The word "lanrerel" is unclear, and it is used for list-typed members throughout the codebase. I'll rename to a "list" prefix, giving `m_list_myPvPTeam`, `m_list_RewardItem` and `GetList_RewardItem`, and leave the bodies exactly as they are. The null-check caching stays, so the first call still populates the cache and later calls return the same list instance.

`GetLanrerel_RewardItem` is public, so every caller has to move with it. `RewardElementHandler_UIComp` and `Ceremony_MainUI` call it, and the ceremony mission type probably has its own method of the same name. The same rename goes through `CeremonyNetWorkModule` (`List_CeremonyClass`, `m_list_MissionPage`) and `EquipModule`. I'm not renaming local variables like `_lanrerel_Rewards` or constructor parameters here, since those don't leak beyond their scope. Before finishing I still need to search the project for leftover `Lanrerel` members, including any reflection or serialized-name use. No test needs to change behaviour. A compile of the whole project, plus a check that the reward count and the icons shown for PvP and ceremony rewards are unchanged, covers it.